Textures drawn on the cell overlay mesh come out upside down: what should be the top of each tile appears at the far (−z) edge of the cell instead of the near-top (+z) edge. Tiles need to display the right way up while still sampling inside their margins.

Each cell quad's corners run from (−x,+z) to (+x,+z), then (+x,−z), then (−x,−z). Seen from above with +z as up, that is top-left, top-right, bottom-right, bottom-left. The comment says the UV corners follow the same order. However, the first two UVs use v = margin and the last two use v = uvSize.y − margin. This puts the low-v end of the tile on the +z edge, so the image is flipped vertically. The u values are already right.

I could reorder the vertex corners instead. That would move vertex positions and could change the triangle winding, and the existing assertion on vertices[5] depends on those positions. So I only swap the v values in uvCorners, keeping the margin inset on every side. Vertex positions, triangles and the u values stay as they are. In the test, the expectation for uv[5] (corner 1 of the second cell) changes to the new v. The vertex and triangle counts and the vertices[5] check should keep passing.